The menu settings test checks the music and sound toggles, which job 18 also covers in the boot tests. The same behaviour is pinned in two places, so a change to audio muting breaks two tests and the failures point nowhere clearly. The settings test should keep only what job 22 owns: reading the saved toggles, flipping the aiming direction, and opening the support panel from help. The comment should point readers to where music and sound are checked.

Right now `SettingsFlipMusicSoundAndAimingAndOpenSupport` does several things. It opens the settings panel and calls `MusicBtnCkick` and `SoundButtonClick`. It asserts `user.musicOn`, `user.soundOn`, `SoundManager.Instance.MusicMute` and `SoundManager.Instance.SoundMute`. It then clicks both buttons again and checks the mute flags after the second click. All of that repeats the job 18 coverage in `BootTests`. I'm trimming duplicates in other suites in the same pass, so this test should shrink to what job 22 is about.

I'll drop the music and sound clicks and their assertions, and remove the now-unused `sound` local. I'll keep `music`, because the test still checks that the panel reads the saved toggle on enable through `settings.isMusicOn`. That check is about the panel reading saved state, not about muting, so it belongs to job 22. The aiming flip stays whole: `TrajectroyButtonClick`, then `IsTrajectoryControlReversed`, `user.trajectroyReversed` and the icon's `localScale.x` sign. The language button and label checks stay, and so does the support panel part.

The method name and the comment must change with it. Otherwise the test still claims to flip music and sound. I'll rename it to `SettingsFlipAimingAndOpenSupport` and point the comment at `BootTests`, job 18. Before relying on that pointer, I should confirm that job 18 really exercises both toggles and both mute flags. After the edit, a failure here should mean the saved-toggle read, the aiming flip or the support panel is broken, and nothing audio-related.